The boolean parameter on readSER that turns cropping on or off has the bare name "flag". The script command that calls it stores the value in a variable named flag_invert, which suggests inversion rather than cropping. Anyone reading either side can't tell what the switch controls. Both places should make clear that the switch means "crop each output", with no change in behaviour.

Right now readSER takes a parameter called flag. It is used in only one way. In both processing branches it gates the call to traitement.Crop(ref image, x1, y1, x2, y2), and then, after the file is written, it gates the block that resets image.imax and image.jmax to width and height so the next group can be read into a full-size array. So it is purely a crop switch. The caller in the script handler passes a local named flag_invert, always false, together with zero coordinates. The name suggests a mirror or invert option, and that is misleading because mirroring happens unconditionally through traitement.Mirrorx. I'm choosing a rename over adding a comment or turning it into an enum. The parameter is a single on/off choice, and a clear name fixes both the signature and the call site with no change in semantics.

I'll rename the parameter to flag_crop and update all four uses inside readSER: two crop conditions and two size-restore conditions. On the caller I'll rename flag_invert and its explanatory comment to match. C# binds these arguments by position, so the call itself only changes cosmetically. Any other callers of readSER probably pass positionally too, but they still need a look in case one uses a named argument "flag:". There is nothing new to test. Existing behaviour should stay identical: with the switch false, output frames keep their full size, and with it true they are cropped and the buffer is restored between groups.